The battle opponent window shows nothing. Callers pass it the opponent's details through its two setters, one for an ordinary plunder target and one for an infinite battle target. The window only stores those values in fields that are never read, and it loads no layout. Players cannot see who they are about to fight.

The window should show the opponent leader's name and level. For an ordinary target it should also show the money at stake. For an infinite battle target it should show the rank and win streak, but only when the caller says the target is to be shown.

Right now the class is a bare Form. It has eight private fields with meaningless names, such as m_TargetInfo0_3 and m_TargetInfoInfiBattle2. SetTargetInfo and SetTargetInfoInfiBattle copy their arguments into those fields, and nothing ever reads them. The class does not override InitializeComponent or SetComponent, so no layout file is loaded and no controls exist. The cause is simple: this window is a data holder with no drawing at all. The neighbouring windows have the same problem: the rank list, the soldier detail window and the plunder main menu.

I'll follow the same pattern for all of them. InitializeComponent loads the dialog file through UIBaseFileManager.LoadFileAll, here "Plunder/DLG_PlunderTargetInfo" with G_ID.PLUNDER_TARGETINFO_DLG. SetComponent looks up the labels by name: LB_Name, LB_Level, LB_Money, LB_Rank and LB_StraightWin. I considered keeping the stored fields and drawing from them later, in a refresh step. This window has no list or server state to reconcile, though. Each setter call fully describes what should be on screen, so it is simpler to write the labels directly inside the setters and drop the fields. Both public method signatures stay the same in types and order, so callers don't change. I'll only give the parameters readable names: strName, nLevel, lMoney, and for the infinite battle bTargetShow, strName, i16Level, i32Rank, i32StraightWin.

The two setters share the name and level labels but differ in the rest. The ordinary target shows money and hides rank and win streak. The infinite battle target always hides money and ties both rank and win streak to bTargetShow. Each setter sets the visibility of the money, rank and win streak labels itself, so one window instance can be reused for either kind without labels left over from the previous call. One thing to confirm: the setters dereference the labels, so they must run after SetComponent. If a caller sets the info before the dialog is built, that would throw. I'll check the call sites to make sure the dialog is created first. Numbers are formatted with plain ToString, and I'm not adding separators or localised text here. It's also worth checking that the layout file really contains all five control names. A missing one makes GetControl's cast yield null and the setter fail.

Nothing else in this file needs to change. The usings for System, the collections, PROTOCOL and UnityEngine become unused and can go, leaving UnityForms. The sibling dialogs get the same treatment in parallel, and their layout ids must line up with the G_ID entries.

A test should cover both setters. An ordinary target with name, level and money should show those three and hide rank and win streak. An infinite battle target with bTargetShow true should show rank and win streak and hide money. The same call with bTargetShow false should hide rank and win streak. Calling the ordinary setter after the infinite one on the same window should bring money back and hide the other two.